In a comma-decimal culture such as German, the balance shown in the 7 Up Down game after an accepted bet may not read the same as it does under the invariant culture. Players in those locales should see "950.50" and not a misread amount. The game needs a test that pins this down.

Elsewhere in the code, token text is built with token.ToString() and then parsed with CultureInfo.InvariantCulture. For a token holding a double, that text probably follows the current culture. Under de-DE it would come out as "1000,5", and the invariant parse would read it wrongly. The fix is to build the text with Convert.ToString(token, CultureInfo.InvariantCulture), so the formatting and the parse use the same culture. The same change applies in the runtime parsing helpers and in the controllers' ReadPacketDouble and TryRead methods. Forcing the parse to follow the current culture instead would break payloads that are sent in invariant form.

The test in the 7 Up Down suite sets both CurrentCulture and DefaultThreadCurrentCulture to de-DE, because coroutines or worker threads could pick up the default. It joins with a fractional balance of 1000.5 and bets 50 on 7Up. It then asserts that score-txt reads "950.50". The finally block restores the saved culture and clears the default, so no other test runs under de-DE.